In the contract reporting check, the local variables holding the game, game-data and daytime managers are named `gm`, `gdm` and `dm`. These abbreviations are hard to tell apart and say little about their roles, so the run-ID and deadline guards take effort to read. I'd like them renamed to descriptive names. The checks, their order and their outcomes must not change.

Right now the method loads the current or restored contract and returns false unless the contract is Active. It then pulls three singletons into `gm`, `gdm` and `dm`. It bails out if the game isn't loaded or is unloading, if any manager or `RaceManager.Instance` is null, or if the contract's run is empty or differs from `GetRunID()`. Next it reads the current day and returns false when the offered day is invalid, when `IsPastDeadline(day, IsNight())` holds, or when `selected` isn't a defined `OrderKind`. The two- and three-letter names differ only in one or two letters, so `gdm` and `dm` are easy to swap by eye.

I'll rename them to `game`, `gameData` and `clock`. `clock` fits because the daytime manager only answers day and night questions here. I could use the full type names instead, but they are long and would make the already wrapped conditions even wider. Every use has to move with the rename: the load checks, the null checks, `GetRunID`, `CurrentDay` and `IsNight`. Behaviour stays identical. Existing tests of rejection on a run-ID mismatch and of the deadline-day night boundary should still pass without edits.